In the mod editor's character editor, the "main skills" button on a character's martial page needs to work for a character that has just been created. Pressing it on a brand-new character should fill in the main skills, including "changquan", and should log no errors. Right now nothing checks this path, so a regression that leaves fresh characters without skills, or that throws an error, could go unnoticed.

The existing tests in this file exercise other field-data rows, such as the nine generation ranks. None covers the character editor's primary-skill button. A new character starts out bare, so its MartialSkillMap may be null or empty. The handler behind AddPrimarySkillBtn probably has to cope with that and build the map itself. Adding skills to an existing map is the easier case. The hard case is the empty one, so I want a test that goes through the real UI flow. It should open the test mod and click "角色". It should then click "新建角色" and enter "boxer" through the same helper the job tests use. Next it finds the character's row in CatalogTree by the ID from Custom.Util.CheckInfoID, selects it, and presses the button.

The test should check two things. The log must contain no errors, and the character's MartialSkillMap keys must include "changquan". I'll read the errors and the skill list first, then close the editor and return to login. I assert only after that cleanup, so a failure doesn't leave UI state behind for the next tests. The map access uses a null-conditional, so a map that was never created reaches the Contains check instead of throwing. If the handler turns out to fail on a null map, it needs a fix as well, and that code still needs a look.